When the start-up password is refused, the program should quit without ever showing the main window. It does that, but the refused start seems to leave the UI thread in a bad state. A later run of the program on the same thread, such as the next start in a test, can then end early. A wrong password should show nothing, a right password should show the main window, and a refused start should not affect whatever runs after it.

Today Main subscribes to Application.ApplicationExit to set a local exited flag, builds MainForm, and only calls Application.Run(form) if the flag is still false. A refused login calls Application.Exit inside the MainForm constructor. As I understand it, that leaves a quit pending for the thread. Because Run is then skipped, nothing consumes it, and the next message loop on that thread probably ends at once. The handler is also never unsubscribed, so every start adds one more to a static event.

I'd rather let a real loop absorb the quit than try to clear it some other way. I start Application.Run on an empty ApplicationContext. On the first Application.Idle, I set context.MainForm to the form and show it. A pending quit ends the loop before it is ever idle, so a refused login shows nothing. A normal start shows the form once, guarded by the MainForm == null check, and closing the form ends the loop. I remove the Idle handler after Run returns. A test should run the real entry point twice: first with a wrong password, where the window never appears, then with the right one, where it does.